The table-building routine in jgMain puts each opening brace on its own line under the `for`, `if`, `while` and `else` headers. That is out of step with the brace style wanted for this code, and it makes a short routine take more vertical space than it needs. Bring the block into the same-line brace style without changing how it behaves.

The routine sums the first column of `ball` into `Pro.Table_Max` and caps it at 6000. It clears `Table.Hit` and `Table.Rot` over 6000 slots, then places each ball's value into slots drawn by `baa`. Placement uses linear probing modulo `Table_Max` and stops once `placed` reaches `Table_Max`. Finally it fills `Table.Rot` from `PayValue`, divided by 100 when `Pro.Bet > 0` and by 50 otherwise. The only problem is layout. Every block opener sits on its own line, and the `if`/`else` pair spreads across separate `}` / `else` / `{` lines. This task is purely a style change: I move each opening brace onto its header line and join the `else` with the closing brace as `} else {`.

I leave every expression, bound and the `baa` wrap-around comment exactly as they are. I also do not touch logic that might look worth revisiting, such as the probe loop's dependence on free slots. Mixing behaviour changes into a formatting pass would make the change harder to review. I reformat only this block, and whether the rest of the file should follow the same style still needs a look. No test needs to change. The check is that the routine compiles and yields identical `Table.Hit` and `Table.Rot` contents for a given `ball` input and `Pro.Bet`.